The compass objective test still plays part of the game itself: it creates HUDCompassBehaviorState and calls OnStateEnter by hand, because the compass's idle clip never runs in tests. The test should rely on the animator, as the game does, so it covers the real path.

The EventClips helper drives a clip when its parameter turns on. It sends the clip's events at their times, tells the state's behaviour of its start, and calls OnStateExit once the last time has passed. That suits timed clips. The compass's idle state is different: it probably lasts as long as a bool stays on, so a clip with no times would end at once. I am adding a held clip that stays entered while its parameter is on and exits when the parameter goes off. The compass probably needs such a clip, built from HUDCompassBehaviorState, so the manual OnStateEnter call in the test can go.

The same fake playing happens in the dialog tests. Speak and the voiced-line test call ui.TimeToWrite themselves. A DialogClips component on the box, with a timed Visible clip whose state is WriteLineBehaviour, lets its exit start the typing, so those calls can go too. The compass test should still find exactly one icon, reading the distance in whole units, after a few frames, and should lose it on completion. The dialog tests should reach the next line with no manual write cue.